The Recent files picker, whether opened from the welcome screen or from the main menu, is shown modally, so it blocks the caller. The picker should stay non-blocking and still open the chosen pattern once it closes. The FileToolsTests recent-file test should then drive the picker directly.

Right now both btnRecent_Click in frmWelcome and mnuRecent_Click in frmMain call frmRecent.ShowDialog() and then frmPatterns.OpenFromWelcome(). That call ordering relies on the modal dialog blocking. It also forces the test to wrap the click in WithAnswers and handle frmRecent inside a callback. I'll show frmRecent modelessly. I'll move OpenFromWelcome into a handler on frmRecent.Disposed, so it still runs after the picker goes away. Disposed is probably the right hook because a modeless default-instance form gets disposed when it closes. I still need to check that btnOpen really closes the form, so the handler fires. The handler is attached anonymously on every click, so opening the picker again on the same instance could stack up handlers. Whether that matters depends on the default instance being recreated after disposal, and I need to verify that.

In the test, I'll click btnRecent and fetch QuanoNix.My.Forms.frmRecent directly. I'll check there is exactly one item, select index 0, and click btnOpen. After that the test should confirm there is a single entity and that gsDrawingName is "dress.pat". That result only appears if the Disposed handler ran OpenFromWelcome.